In the assessment view, the E, J and P keyboard shortcuts for the JPEG, JPG and PNG scan entries do not match their menu items. The shortcuts should do exactly what clicking the enabled item does, using the chosen image format. The Q shortcut for PDF should keep its current behaviour. Separately, importing categories and questions from another database file has to keep working under the project's current naming of its dialog windows. Today it builds against a dialog name that is being retired along with other dialog renames.

The key handler in MainWindow is one long chain of single-line checks. Almost every line checks the key, which view is open (mnuOpenManager, mnuOpenAssessment or mnuOpenAverages), and whether the target menu item is enabled. Then it calls that item's click handler with the item as sender, or toggles the item's IsChecked. In assessment mode, E, J and P are guarded by mnuShowJPEG, mnuShowJPG and mnuShowPNG, and Q by mnuShowPDF. All four currently go to ShowSelectedQuestionnaire_Click.

The three image entries now belong to the answer-editing path, EditAnswers_Click. That probably opens winEditAnswers with the selected scan. The PDF entry stays with ShowSelectedQuestionnaire_Click. The keyboard chain does not match this. So a shortcut can do something other than the menu item it claims to stand for. I'll still check how the menu items' Handles clauses are wired now, so I know the keyboard mirrors them. I route E, J and P to EditAnswers_Click and keep passing the specific menu item as sender. The handler probably tells the format apart by sender, so passing the right item matters as much as calling the right method. I keep the existing IsEnabled guards and their order. A shortcut must not bypass a disabled item, and keys shared across views, like P with PrintQuestionnaires_Click and PrintAverages_Click, must stay scoped by the view checks.

I considered raising the menu item's Click event instead of calling a named handler. That would stop this kind of drift for good. But every other line in the chain either calls a handler directly with a sender and Nothing for the event args, or toggles an item's IsChecked. Changing just three lines would make the chain inconsistent, and a broader rewrite is outside this task. The direct call is the smallest fix that matches the surrounding style.

The second part is the database import path. The code opens a dialog with Owner set to Me and the chosen file name in Tag. It reads the outcome from ResultString and compares that text with the demo-limit message. Other dialogs are being renamed to a Win prefix, for example Choices becoming WinPrintQuestionnaires. The class this code builds is now called WinAddDB. I change the construction to WinAddDB and update the comment that names the dialog. The Tag and ResultString contract and the later text comparison stay the same. I still need to confirm that the renamed class keeps the same properties and produces the same ResultString texts, because that comparison depends on the exact wording. I also need to check that nothing else in the project still refers to the old CheckOptions name. That includes the other import entry points and any XAML x:Class declaration.

Edge cases for the shortcuts: if no questionnaire is selected, the item should already be disabled and the shortcut does nothing. If the manager view is open, E must still reach ModifyQ_Click and not the answer editor. If the averages view is open, P must still print averages. The D key's save and trash behaviour stays as it is.

For tests, I want checks for each key in assessment mode:
- With the item enabled, E, J and P each reach EditAnswers_Click with mnuShowJPEG, mnuShowJPG and mnuShowPNG respectively as sender.
- Q still reaches ShowSelectedQuestionnaire_Click with mnuShowPDF.
- With each item disabled, its key does nothing.

For the import, a test should open the dialog with a valid file path, confirm the path arrives through Tag, and confirm that both a successful ResultString and the demo-limit ResultString are handled as before.